Opening the page to create a new mobile unit fails. It loads its drivers and states with movilId 0, and the lookup of the móvil throws "No existe el móvil 0". A missing or inactive móvil should come back as "none" so the new-device page loads normally. After a successful update, the móvil object should also show that it is active.

The getter runs a QuerySingleOrDefault against Moviles filtered by id and activo = 1. It throws "No existe el móvil" with the id whenever no row comes back. That is fine for editing an existing móvil. But the new-device page asks for related data with movilId 0, which never matches a row, so the whole request dies. I could special-case 0 inside the getter. I'd rather just return the null from QuerySingleOrDefault, because "not found" is a normal answer here. Callers that relied on the exception for real ids now get null instead, so I still need to check each of them and have them handle null. The page building drivers and states for id 0 must cope with a null móvil.

In the update path, the "No existe el móvil" throw when the execute affects 0 rows stays as it is. After it succeeds, I set movil.activo = true. That way the object the caller keeps, probably returned or reused, matches the row, which the getter only treats as existing when activo = 1.

Tests should pin down three things. Looking up id 0, or any unknown or inactive id, returns null without throwing. Updating a real móvil leaves activo true on the object. Updating a missing id still throws.